When basic counter, paper or coverage rules that already exist are saved, the incoming values never reach the database. The scalar fields (rates, limits, names and so on) stay at their old values, and only price profile changes seem to take effect. Saving an existing rule should persist its edited fields, the same way newly added rules are stored.

In the update paths for BasicCounterRules, BasicPaperRules and BasicCoverageRules, the code loads the tracked entity and then calls `DB.Db.Entry(existing).OriginalValues.SetValues(incoming)`. That overwrites the snapshot Entity Framework compares against. It leaves the entity's actual property values untouched. Change tracking then sees current values that match the stale database values, or flags differences in the wrong direction. Either way the UPDATE, if one is sent at all, writes back what was already there. The fix is to copy the incoming values with `CurrentValues.SetValues`. EF then sees the real differences between the loaded original and the new data and marks exactly those properties modified.

I'm keeping the existing load-then-copy pattern rather than attaching the incoming object and setting its state to Modified. The counter path uses SingleOrDefault and the others use Single, and the nested PriceProfile handling relies on the loaded graph. `SetValues` only copies scalar properties, so the price profile logic after it stays as it is. I should check that incoming objects carry the right key values, since copying a mismatched Id would be a problem. A test should update an existing counter, paper and coverage rule with a changed scalar field, save, reload from a fresh context, and assert that the new value is persisted.